In the report classes, the Parent setter and the orphan-level error path still carry casts that do nothing: an (int) on the literal zero and a (string) on a string literal. They are just noise for readers. Tidy them away without changing what the code does.

In the Parent setter, when the assigned value is not a DBRecord, nParentID is set to (int)(0). A literal 0 is already an int, so the cast adds nothing. When a report level has no top level to attach to, the code throws an ApplicationException built with string.Format((string)"Unable to get get parent for report level {0}", ...). Casting a string literal to string is also redundant. Both casts are probably left over from generated-style code and only make the lines harder to read.

I'll take out just those two casts. I'm leaving the outer (string) on the string.Format result and the (object) on oLevel.Name alone, along with the rest of the file's style, so the cleanup stays small and easy to review. The message text, including the doubled "get get", is kept as it is, because tests or callers may match on it. Behaviour is identical, so a build plus the existing tests is enough to confirm it.